The caption-button identifiers are a mess. The same button goes by different names in different panels, for example three separate spellings for the MDI close button. Some names are misspelled, such as `RESTORE_MDI_BUTTOn`. Others do not match what the button does: the document bar's "restore" button actually minimizes. The drop-down windows list also uses a menu type whose name says little about its purpose.

I want one consistent naming scheme, with each button role having exactly one name and the names matching behaviour. The drop-down list menu type should be named for what it is. This matters because the inconsistent names make lookups error-prone and the public API hard to learn.

This bar builds its caption buttons with the `ID_*` members of `CAPTION_BUTTONS_ID`: `ID_CloseButton`, `ID_MaxButton`, `ID_RestoreButton` and, for a `FlexDocumentTabSheet`, `ID_DropDownButton`. It then fetches them again through `GetCaptionButton` in the layout, title-width and arrange code, and queries the button list for the maximize button in the full-view code. Other panels use their own parallel names for the same roles. The MDI panel uses `MDI_CLOSE_BUTTON_ID` and the system-button panel uses `CLOSE_MDI_BUTTON`, and the tab sheet's menu button and the panel tab list's drop-down have different names again. The enum has grown one member per call site rather than one per role. I am collapsing it to a single `CAPTION_BUTTON_*` family, and every reference has to move with it. The call sites in this file are the first set.

The mapping here is mostly mechanical: close, maximize and drop-down keep their meaning. The one that needs thought is `ID_RestoreButton`. Its click handler is `MinButton_Click`, so the button minimizes, and I map it to `CAPTION_BUTTON_MINIMIZE` rather than inventing a restore role for it. The local variable is still called `restoreButton` and the title-width comment still says "restore button". Renaming those would be a cosmetic follow-up, so I will leave them for now.

I am renaming the members outright instead of adding aliases with equal values. Aliases would let the old names keep spreading, and two names with the same underlying value make a `switch` over `ButtonID` confusing. Keeping the old members as obsolete would also leave the misspelled ones in the public surface. The same reasoning applies to the menu. `FlexPopMenu` becomes `FlexDropDownMenu` for the field, its construction and the public `DropDownWindowsListMenu` property. The Opacity, MouseLeave and `Items.Clear()` usage stays the same, so this file needs only the type name changed, assuming the renamed class keeps those members.

Lookups must match construction exactly. If the arrange code asks for a different ID than the constructor used, `GetCaptionButton` returns null, and the button silently takes no space or gets no size. So every build/lookup pair has to move together. That covers the leftmost-button choice for the title width, which picks drop-down for tab sheets and minimize otherwise, and the `UpdateFullView` query on the maximize ID. The drop-down button only exists for tab sheets, so non-tab bars must still get null for `CAPTION_BUTTON_DROPDOWN` and fall back correctly.

Elsewhere, any code that switches on `ButtonID` to draw glyphs or pick tooltips probably needs the same renames, and I need to check it. The tab sheet menu button and the panel tab list drop-down now share `CAPTION_BUTTON_DROPDOWN`. Each lookup searches its own panel's button list, so that should be harmless, but I need to confirm no shared table keys on the ID. In the system-button panel, the full-view button's new ID also needs a careful look, because it is mapped to `CAPTION_BUTTON_CLOSE`, which makes it indistinguishable from close.

A test should build this bar both for a tab sheet and for a plain document. It should then check that `GetCaptionButton` returns a non-null button for close, maximize and minimize, and for drop-down only in the tab-sheet case. It should check that clicking the minimize-ID button runs the minimize path. It should check that `UpdateFullView` still finds the maximize button. Finally, it should check that `DropDownWindowsListMenu` is a `FlexDropDownMenu` and is emptied when the list closes. A compile of the whole solution will also catch any remaining references to the old names.